The shop and home tests fail or pass by accident depending on what else sits under the "Model" object. They assume the portrait is the first child. They should only check that the right fighter's portrait (e.g. "Tremor Portrait(Clone)") exists under Model, wherever it sits among the children.

Right now the shop test takes Session.Find("Model"), grabs transform.GetChild(0), and compares its name to "Tremor Portrait(Clone)". The home test does the same for "Cannonbolt Portrait(Clone)". That ties the tests to child order. If anything else is parented under Model ahead of the portrait, the assertion breaks even though the right portrait is shown. That could be a light, a backdrop, or a leftover clone that hasn't been destroyed yet. Other files are changing alongside this, so the Model hierarchy probably gains or reorders children.

I'd rather assert by path. Session.Find("Model/Tremor Portrait(Clone)") with Assert.NotNull checks exactly what matters: the right clone exists under Model. Iterating the children and matching names would also work, but it is clumsier when the path lookup already exists. One limit is that a stale portrait from a previous selection would go unnoticed. I still need to check that Session.Find handles slash paths and names containing spaces and parentheses. The same fix goes into HomeTests for Cannonbolt.